The search-field setup on the RSS feed root grid no longer compiles. Screens across the project each name the search field kinds differently ("StringField", "IntegerField", "Description", "Int", "Text_Type" and so on), while the shared search panel expects one set of kinds: text, yes/no, number, or a choice from a list. This grid should use that shared vocabulary. Every text field should stay a text search and the merge ratio should stay a numeric search. Names, captions and field order must not change, so the search panel looks and behaves as it does now.

GridRssFeedRoot builds its search fields one by one. Each field is a new ClsFieldsSearch with a Name, a Caption and a TypeField, and it is added to Fields, which is then handed to ColActionFields.AllFields. All of the fields except one are set to ETypeField.StringField: title, link, description, language, the editor and webmaster fields, the dates, category, generator, docs, cloud, ttl, the four image fields, rating, textInput, skipHours, skipDays, Encoding and MergeFeed. MergeSequence, captioned "Ratio Merge", is set to ETypeField.IntegerField.

The cause is that the field-kind enum is being made one shared definition in CommonLib. It has four members: String_, Boolean_, Integer_ and Combobox_. The names this grid uses are not among them. Other grids have the same problem with their own names. The RSS item grid uses Description and Int, and the Windows program grid uses Text_Type, Combo_Type and Check_Type. Each of those is being moved to the same four names. I could add StringField and IntegerField as aliases in the enum so that this file stays as it is. That would keep several parallel vocabularies alive, and it is the inconsistency this work is meant to remove. So I map each use here straight to a shared member.

The mapping is simple. Every StringField becomes String_ and IntegerField becomes Integer_. Nothing in this grid is a yes/no or list-choice field, so Boolean_ and Combobox_ do not come up here. The comment above MergeSequence ends with "compared as strings". It probably explains why this field is typed as a number and not as text, so that ratio values are not ordered or matched as text. Keeping it Integer_ keeps that intent. I leave Name, Caption and the order of Fields.Add calls alone, because the search panel presents fields in that order and builds its SQL from Name.

On edge cases: the new ClsFieldsSearch defaults TypeField to String_. Even so, I keep the explicit assignment on every field so that the intent stays readable and matches the other grids. This file refers to ETypeField and ClsFieldsSearch without the CommonLib prefix, while the RSS item grid qualifies them. I still need to check that this file imports CommonLib, or that a project-level import covers it. If not, the unqualified names will not resolve to the new namespace. The duplicated captions ("Title" and "Description" appear for both the channel and image fields) are pre-existing and stay as they are.

Beyond this file, every place that switches on the field kind needs a look. That includes the search panel's control builder and whatever turns a field and value into a WHERE clause. They must test against the new member names. The numeric values may also have changed, so anything that persists or compares raw integers for the kind also needs checking. The other grids are being converted in the same pass. Any remaining screen still using an old name will fail to build, which at least makes stragglers easy to find.

A test should build the root grid's field collection and confirm three things. The count and order of fields are unchanged. Every field except MergeSequence has TypeField String_. MergeSequence has Integer_. A search on MergeSequence should behave numerically, so a value such as 10 orders after 9 and not before it. A text search on a field like title should still produce the same text match the panel produced before.